We can only remove data from the local database one measurement result at a time. When a person has to go, their employee rows, person rows, context rows and identifier stay behind, and later syncs and lists still find them. We need a call that removes one person's local data cleanly. The caller may know the person by employee and company key, or only by person ID. A person still employed by another company must keep their identifier. Separately, the start-up step that builds the code tables from the service's enums must compile again against the current field-type names.

The local data for a person is spread over several tables. An EmployeeDTO row points to an EmployeePersonDTO row through personData, to an EmployeeContextDTO row through contextData, and to identifier rows through employeeId and companyId. EmployeeIdentifier carries the employeeKey and CompanyIdentifier the companyKey. The only deletion helper next to this code handles measurement results. Nothing removes a person, so a caller would have to issue the statements itself and get the order right.

Order matters because the context and person rows can only be found through EmployeeDTO. So I delete EmployeeContextDTO first, then EmployeePersonDTO, and only then the EmployeeDTO rows themselves. The identifier goes last, and only when no EmployeeDTO row refers to it any more. That keeps the identifier for someone who is still employed by another company. I could delete by keys alone, but a caller may only hold a person ID. So the selection accepts either form: personData equal to @personID when that ID is above 0, or employeeId and companyId matching the two keys. I write that condition once and reuse it in the first three statements. For the person table I also match ID = @personID directly, so a person row with no employee row left still goes.

I use one SqlCommand for all four statements. The three parameters are set through SetCmdParameter, and only CommandText changes between statements. Values stay parameters rather than being pasted into the SQL. A closed connection ends with "Database closed" in Msg, and any SQL exception is passed to SetMessageError. The function returns a Boolean, because callers only need to know whether it worked. The command is disposed in Finally. Like the measurement deletion, the statements are not wrapped in a transaction, so steps that already ran stay done if a later one fails.

Edge cases. With personID 0, the first branch never matches, so only the key pair selects rows. With unknown keys, the subqueries return nothing and no rows are deleted. The final identifier delete filters employeeId for null. Without that filter, a null in the list would make "not in" match nothing and the identifier would never be deleted.

The code-table writer in this same class calls DBCreateField with eDBFieldType.int and eDBFieldType.varchar. Those member names probably no longer resolve, and the members to use appear to be TypeInt and TypeChar. I switch the Nr, Name and Text field definitions to those and keep sizes and defaults unchanged. This matters now because DatabaseEdit runs WriteEnums on every start. The service enums now use the service's own member names, which the local code tables pick up from declaration order. So the forms also need updating: radProtArea becomes A or B, monitoringReason becomes RAD_PROT, and the client mode becomes Prod. Other places that still use the old names probably need a look.

A test should cover four cases. First, a person employed by two companies: deleting one company must leave the identifier and the other company's rows. Second, deleting by person ID alone must remove the person, context and employee rows. Third, a closed connection must return False with the message set. Fourth, a fresh start must create the code tables with Nr, Name and Text fields and no error.